Loading an object by its key fields goes wrong when a class has more than one key property. The generated WHERE clause keeps only the last key, so the query can match the wrong row, or several rows. This affects every load path: with a connection, with a transaction, and by attribute or by named mapping set. Separately, loading by a single given property uses the property's C# name as the column name. That ignores any rename declared in its mapping attribute, including renames that use {placeholder} substitution. Both kinds of load should address the correct row and column.

In each of the key-based load methods, the code walks the keyFields dictionary and assigns selectCondition on every pass of the loop. String-typed keys are quoted, with single quotes doubled. Other types are concatenated as they are. Because each pass overwrites the variable instead of appending to it, only the last key pair ends up in the condition. That is harmless when there is a single key, which is probably why nobody has noticed. With a composite key, though, the SELECT is under-constrained, and FillObjectByDataReader fills the object from whatever row comes first. The same loop appears six times, covering the connection and transaction variants for both the attribute-based mapping and the setName-based mapping. Every copy needs the same correction.

The fix for the loop is to append instead of assign, putting " AND " in front of each term after the first. I'll test selectCondition.Length to decide whether a separator is needed. selectCondition is probably set to "" just before each loop, as it is in the single-property method. I still need to check each method to confirm that, because appending onto an uninitialized or stale string would break. I could build a list and call string.Join instead. But editing the line inside the loop keeps each of the six duplicates nearly identical to the rest. Pulling the loop into a shared helper would be cleaner, but that is a wider refactor than this bug needs.

The second problem is in the method that loads by a single PropertyInfo. There, the condition uses property.Name directly. Elsewhere, columns can be renamed through the PropertyMap attribute's Rename, and a rename can contain a {PropName} token that gets replaced at runtime with another property's value. I'll read the PropertyMap attributes on the property and take Rename when it is non-empty, falling back to property.Name otherwise. If the resulting name has braces, I'll extract the token between the first '{' and the first '}' and replace it with Core.GetValue(propName, this).ToString(). That matches the dynamic-binding idea that ModifyDynamicalBindings applies to the mapping. I'm not reusing that method because it works on the whole mapping, and here I need just one column name for the WHERE clause.

There are edge cases to consider. If several PropertyMap attributes exist, the last one wins. That is consistent with a simple loop, but I should check how GetMappingByAttributes resolves the same situation. Only the first {…} token gets substituted, so a name with two placeholders keeps the second one literally. If Core.GetValue returns null, the ToString call will throw. A brace appearing without its partner in the right order would make the Substring length negative, though the Contains checks only guard that both characters are present. Note that keyFields keys are presumably already the mapped column names, since they are used directly as pair.Key. I should verify how that dictionary is built.

Nothing outside this file should need to change. The call chain into GetSelectQuery stays the same, and only the condition string it receives is different.

For tests, I'd use a class with two key properties, one string and one integer, and insert two rows that share one key value but differ in the other. Loading through each of the six paths must return the exact row. A string key containing an apostrophe should still be escaped. For the single-property load, I'd check three cases: a property with a plain Rename, one with a Rename containing {OtherProp}, and one with no attribute. In each case the query should target the expected column and load the correct row.